The professors' menu tests rely on a Facultad row already existing in the shared test database. Part 004's Load reads the faculty from the first Facultad row. These tests should provide the faculty they need and remove it afterwards, so that they run the same way alone or alongside other tests.

Part 004's Load takes the faculty from the first row of Facultad. MenuProfesores01Tests sets up no faculty, so the print tests depend on whatever Facultad holds when they run. If the table is empty, or another test has changed it, Load behaves differently. Sibling test classes, among them one in the same "Herramientas" collection, are starting to clean up the rows they leave behind, such as CiclosEscolares periods that would otherwise become every other test's current period, so this class should be self-contained as well.

I plan to put the row in the constructor and remove it in Dispose. xUnit builds a new instance for each test, which gives every test a fresh row. I delete '015' before inserting it so that a leftover from an interrupted run cannot cause a duplicate insert. One edge case remains. Load reads the first row, so another Facultad row already in the table could still come first. That probably needs a look if the tests start asserting on the faculty name. A test should confirm that 004 opens with 'FACULTAD 015' when it is the only faculty.